The descriptor classes return results through a type qualified by the unreadable container name `k1cGUTjIz7ymgtwm5lAX`. That name tells readers and callers nothing. The public `Get()` signatures should refer to the result type under a meaningful name, so the API is understandable wherever descriptors are used.

In this Extended descriptor, `Get()` builds a new `ExtendedResult` on every call from the stored flag, size and five values. It returns it as `k1cGUTjIz7ymgtwm5lAX.DescriptorResult`. The container name is unclear and leaks into every public signature. The Standard and Compact descriptors have the same pattern. I am renaming that container to `DescriptorResults`, so each qualified reference has to follow. That means the return type and the nested constructor call here, and the matching spots in the other two descriptors.

I could hide the name behind a using alias. But the odd name would stay in the type itself and anywhere else that names it, so renaming the type is cleaner. Behaviour must not change. `Get()` still allocates a fresh result each time, and the argument order stays as it is.

The other places that name the old container still need a look: callers, pattern matches on `ExtendedResult` and the like, and any serialization. Serialization matters most, because it might record the type name. A test should check that `Get()` returns an `ExtendedResult` carrying the seven values it was built with.